The roller shells (bltRoller, and bltBackRoller too) walk the terrain vertex list looking for the segment under their x position. The walk can step one index past the end of the array. When a roller is near or beyond the last vertex, this throws an out-of-range exception. Rolling should keep working right up to the terrain's edge with no exceptions thrown.

In bltRoller, three loops run i from 0 while i < Length over TerrainManager.vertices, or over the mainGround array passed in. Each one reads element i + 1 to test whether XX lies between two neighbouring x values. The loops are the slope-angle search, GetLineLength, and the height lookup. On the last pass, i + 1 equals Length, so whenever no earlier segment matched, or whenever the angle loop keeps going with no break, and XX is at or past the last vertex's x, the read falls off the end. The angle loop has no break on purpose, so that at a shared vertex the later segment's angle wins. That means it always reaches the last index.

The fix is to bound each loop at Length - 1, so that i + 1 is always a valid index. I prefer this over guarding i + 1 inside the loop body, because it keeps the later-segment-wins behaviour and the fallback return of 1 exactly as they are. bltBackRoller has the same three loops and needs the same bound. A test should fire the roller toward the terrain's end, let it settle, and check that EngineHost.Exceptions stays empty.